DEXiEval and TestDEXi both exit with 0 when loading a model or evaluating it throws, for example when the model file is missing. Scripts and callers therefore cannot tell a failed run from a successful one. Only a wrong argument count yields 1 today. Any failure, including an exception, should give a nonzero exit code.

In DEXiEval the catch block prints "Exception: " plus the message and returns 0. TestDEXi's catch prints "TestDEXi: Exception: ..." and then falls through to the final return 0. In both tools only the argument-count check returns 1, and the comments say so. I'll make both catch blocks return 1, so that an exception means the same as a usage error. Adding separate codes for load failure and evaluation failure would mean designing a scheme the callers don't need. In TestDEXi the explicit return has to sit inside the catch, because otherwise control reaches the trailing return 0. The comments that describe the old behaviour need updating as well.

The tests change to match. DEXiEvalReportsBadInputs currently asserts rc 0 for bad inputs. Those bad inputs probably raise exceptions, since the test expects the message and no "Output values", so it should now expect 1. The missing-file case for DEXiEval should assert rc 1 as well as the "Exception: " text. A new check should run TestDEXi with "missing.dxi" and expect 1. The existing no-argument usage checks stay at 1.